Event logging in the Bocif layer still uses event-type values from other namespaces: LanvoTo.Entities for manual registrations and LogData for reason codes. The event log should take its event types from one shared set in LanvoTo.WebTime.Bocif, so every caller logs with consistent, uniformly interpreted event kinds.

When a registration has no source, or its source type is RegistrationSourceType.Manual, the code logs "Manuell Registrering {0} skapad." with the time formatted as "yyyy-MM-dd HH:mm". It passes LanvoTo.Entities.EventType.Create as the kind. The reason-code code next door is moving off LogData.EventType keys and onto an EventType that lives in LanvoTo.WebTime.Bocif. This call has to move with it, or LogEvent gets mixed enum types, or fails to compile if its signature now expects the Bocif one. I fully qualify it as LanvoTo.WebTime.Bocif.EventType.Create, though inside namespace LanvoTo.WebTime.Bocif a bare EventType would already resolve to the Bocif type ahead of any using directive for LanvoTo.Entities elsewhere in the file.

The message text, the EmpId argument and the notification afterwards stay as they are. Other LogEvent callers, probably in files I haven't touched yet, need the same move. A test should check that creating a manual registration logs one event of kind Create with the expected text and the employee id. A registration from a non-manual source should log nothing.